Every command in the preprocessor has to pass `EventArgs.Empty` whenever it signals that the view should redraw, that it was applied or escaped, or that its geometry selection changed. The argument never carries information, yet it is repeated at dozens of call sites across the command classes, and a new command has to copy the same boilerplate. These notifications should be raisable with no argument at all, with unchanged behaviour, so that command code is shorter and cannot pass something meaningless. Every command, including the intersection command, should use the simpler form consistently.

Throughout this command, and the other commands in the namespace, the notification helpers `RaiseForceToRedraw`, `RaiseWasEscaped`, `RaiseWasApplied` and `RaiseGeometrySelectionWasChanged` are always called with `EventArgs.Empty`. In this file that happens after the mode and prompt are updated, at escape when `SecondGeometry` is cleared, after `SendUndoSaved` and `RaiseUnselectAll` on apply, at the end of the selection-change handler, after `UndoAndLink` and `RedoAndLink`, and after the script is recorded in the intersect routine. No caller ever passes a real payload, so the parameter is noise.

I plan to give these helpers parameterless forms on the shared command base. Each form passes `EventArgs.Empty` to the event itself, so subscribers still receive the same sender and args and nothing changes on their side. Then I update every call site. I prefer this to adding default parameter values. An optional `EventArgs` would still invite callers to pass something, and it keeps the awkward signature. I also need to decide whether to keep the old overloads taking `EventArgs`. Since no caller appears to need them, removing them probably makes the change fully consistent. I will still check for any derived class or external caller that passes non-empty args before I drop them.

`RaiseUnmarkedAll` is not part of this. One command calls it with `null`, which suggests it has a different signature, so I leave it alone. I also keep the order of the calls as it is. On apply, the undo save comes before the unselect and then `RaiseWasApplied`, and in other commands the redraw comes before or after `WasApplied` or `WasEscaped`. Subscribers may depend on that sequence. Several other command classes need the same mechanical edits, and the whole solution has to compile afterwards, because any leftover call that still passes `EventArgs.Empty` will fail if the overloads go away.

Since the behaviour should not change, a test should subscribe to the four events on a command and check three things: each handler fires exactly once when apply, escape, undo or redo runs; the args it receives are `EventArgs.Empty`; and the handlers fire in the same relative order as before.